Two model objects deserialized separately from identical JSON, including the same unknown extra fields, never compare equal and hash differently, because the extra properties are compared by reference. Equality and hashing should follow the content of those extra fields, so value comparisons, deduplication and dictionary lookups behave as expected.

Right now `Equals` treats `AdditionalProperties` as equal only when both sides hold the same reference, or when `AdditionalProperties.Equals` says so. That property is probably an `ExpandoObject`, which does not override `Equals`, so this is reference equality too. `GetHashCode` mixes in the same reference hash. The comments describe this limitation openly. I don't want to compare the expando's dictionary myself, because nested values would need a recursive comparison and a hash that agrees with it. The model already holds the raw JSON in `_jsonExtensionData`, and `JToken.DeepEquals` with `JToken.EqualityComparer` give a structural comparison and a hash that match each other.

I keep the existing null guards. Equals still returns true when both references are equal, and still requires both `AdditionalProperties` to be non-null before the deep comparison. The hash is only mixed in when `AdditionalProperties` is non-null. The sibling model classes need the same change, and the comments that describe reference comparison have to go. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hashes, then change one extra value and assert the objects are unequal.